The Obrotor frame-system panel still fills its building-protection / trapezoid fastening combo and its stone-size combo through the generic GetListe() list accessors. The Obrotor types are moving to per-type list accessors, in line with the other frame-system panels. This panel should use them too, so it keeps building and keeps filling both combos with the same entries as today.

Right now UserGestellsystemObrotor fills ComboBautenschutz from Bautenschutz.GetListe() when the parent FrmGestellsystem's Dachart is FLACHDACH. For any other roof type it fills the same combo from BefestigungselementBfmTrapez.GetListe(). initSteinGroessen clears ComboAnzahlSteinGroessen and fills it from AnzahlSteinGroessen.GetListe(). Alongside this, Klemmsystem is now fetched through Klemmsystem.getKlemmsysteme(p_Schienentyp), and Schienentyp lookups go through the ModDatenbank modules. So the generic GetListe shape is being dropped in favour of explicitly named accessors per type. If I leave these calls as they are, this panel probably stops compiling once GetListe goes away.

I only swap each call for its type's own accessor: getBautenschutze, getBefestigungselementBfmTrapeze and getAnzahlSteinGroessene. The last name reads oddly, but it is the name the type exposes, so I call it as it is. I keep the FLACHDACH branch, the shared combo and the add loops as they are, so behaviour should not change. I still need to check that each new accessor returns the same items in the same order as GetListe did. A test should cover three cases: the combo entries for a flat roof, the entries for a non-flat roof, and the stone-size entries.